In the car selection menu, three things go wrong. First, when the chosen class's folder is also the first entry in the cars folder list, every car of that class shows up twice as the player cycles through the cars. Second, after the player picks a colour and then moves to another car, that car is shown in the default colour, yet the colour saved is still the last one pressed. Third, "Continue" shows the saved car, but the next Next or Previous press starts from the old position instead of from that car. Each car should be listed once, the saved colour should match what is on screen, and cycling after Continue should go on from the continued car.

The car list is built in two places. Each starts with Resources.LoadAll(classToLoad) and then appends every folder in loadedSettings.carsFolders. One path even writes classToLoad into carsFolders[0] just before this. So classToLoad gets loaded twice and its cars appear twice in tempCars. I could drop the first load, but the class's cars have to stay at the front and the order of the other folders must be kept. The smaller fix is to skip any folder equal to classToLoad inside both foreach loops. Index positions saved under "idVeicSel" then refer to a list with each car once, and the test for the Done button should check that.

When a new car is shown, the code calls ChangeCarColor with carAiColors[0] and stores that colour in selectedCarColor[0]. It never resets corAtual, so whatever saves the colour index later still uses the last button pressed. I'll set corAtual to 0 right beside that call so the index matches the colour on screen. The alternative is to reapply the player's last colour to each new car. That would change behaviour the menu already shows, so I won't do it.

In Continue_Game, the line that reads "idVeicSel" declares a local named carSelected. That local shadows the field, so carSelection shows the right car but the field keeps its old index, and Next and Previous cycle from that. The fix is to assign to the field instead. An edge case: if the saved index points past the shortened list, carSelection's bounds handling probably needs a look. The comments that describe the old behaviour need updating too. The tests should pin down three things: Continue followed by Next moves to the car after the continued one, a colour change followed by moving to another car saves colour index 0, and each car is listed only once.